The TPM data layer keeps its own copies of the sparepart record and plan sign-in entities, which duplicate the definitions the shared repository library already provides. Two copies of the same tables invite drift in columns and mapping. The TPM context, its repositories and the tests should use the shared entity types for these two tables, and the local duplicates should go away.

At the moment the TPM DbContext exposes evnerix_project_sparepart_record and evnerix_project_plan_sign as DbSets of local classes from the TpmRepository Entities namespace. Those classes derive from TpmEntityBase and only repeat columns: projectid, sparepartid, create_time, number, price and so on for records, and create_mid, machine_id, create_time, projectid for sign-ins. The shared Evnerix.Middlelayer.Repository.Entities namespace has evnerix_project_sparepart_recordEx and evnerix_project_plan_sign_ex covering the same tables. I'll point both DbSets at those types and keep the property names, so callers that use _context.evnerix_project_plan_sign and the record set still compile and still hit the same tables.

Deleting the local classes means everything typed against them moves too. That covers ISparepartRecordRepository, SparepartRecordRepository, IPlanSignRepository and PlanSignRepository with their base generics, plus InsertPlanSign, GetTodayPlanSigns and GetPlanSigns in the plan repository and its interface. Each of those files needs a using for the shared namespace. In the plan-sign test the type name needs full qualification, probably to avoid ambiguity. I still need to check that the shared types map to the same table names and keys as TpmEntityBase did, and that they carry every column the queries filter on. The tests should confirm that insert-then-query round-trips still work: a sign-in is found for user 501 and not for 502, and a sparepart record still drives the stock alarm.